The partial files of RestaurantService refer to the same injected dependencies under different names. The file that adds items to a dining order uses underscore-prefixed fields (_data, _business, _catalog, _clock), while the sibling partials use short names whose meaning is unclear. This makes the service hard to read and review, because the reader has to map each name back to its dependency. I want one readable, consistent set of dependency names used across all RestaurantService partials, with no change at all to how orders, pricing, kitchen routing or printing behave.

Today AddItemAsync loads the product and fails with "product.not_found" if it is missing. It rejects inactive or sold-out products and validates the quantity. It then resolves modifiers, gets the price conversion and base price for the order's price list, and converts base plus extra once. It falls back to the category's kitchen station when the product has none, and adds the item with the business's GroupSameProducts setting. All of this goes through _data, _business, _catalog and _clock. The other partials reach the same collaborators through names like eja, ejh, eji and eje, and it is unclear from the names alone which is which. The logic is fine; the naming is the problem.

I am settling on descriptive names that say what each dependency is for: data for queries and adds, reference for business profile, price conversion and default branch, catalog for prices, and clock for time. In the sibling files, tx covers the transaction runner, modules the module check, events publishing and printer printing. I could simply standardise everything on the underscore style this file already uses. But the other partials already reach these dependencies through bare identifiers, and probably a primary constructor. So moving this file onto the bare names is the smaller, more uniform step. Renaming _business to reference is deliberate: it serves more than the business profile, since it is also used for price conversion and the default branch.

This is a pure rename, so the edits have to touch every partial of RestaurantService together. That includes the ones for item pricing and splitting, moving items between tables, module checks and order lookups, the daily number, and ticket printing. Other partials may be involved too and still need a look. The constructor or field declarations that introduce these names need the matching change. Any file that mixes old and new names will fail to compile, which is a useful guard. I need to keep the business-time-zone logic in NextDailyNumberAsync and the OperationCanceledException ordering in the print path exactly as they are.

Since nothing should behave differently, the existing tests are what should hold. The main one for this file is the pricing case in AddItemAsync, where base 10 plus extra 2 converts as 12. The others are the sold-out rejection, the fallback to the category station and then to null, the default course when there is no kitchen info, and item grouping following the business setting. A clean build of all partials is the first check.